When a report has vertical bands, whatever they contain is drawn past the page margins in the designer. Labels near the band edges spill into the blank area to the right of the page. After scrolling horizontally, content also shows up in the left margin. Vertical bands should be drawn only on the page between its left and right margins, so the design surface matches the printed layout.

Today the panel hands a vertical band to the vertical-band painter and the caption painter with no clip region. Anything the band lays out wider than the printable area is drawn wherever it lands. That includes the space right of the page and, once the view is scrolled, the strip left of the page. The fix on the painting side is to intersect the clip, inside a saved graphics state, with the page rectangle between Margins.Left and PageWidth minus Margins.Right. That rectangle is scaled by the zoom and offset by the indent and the horizontal scroll position, so it follows scrolling. Clipping at paint time keeps the band layout untouched and avoids trimming each control separately.

This test needs to pin that down with pixels, not bounds. I put a "WWWW" label at x 0 in the vertical header and another at 345, 55 wide in the 400-wide detail, so both reach the band edges. I render the view and count dark pixels in a 30-pixel-wide strip spanning the header row's height. The first check puts that strip just past row.X + 624 and expects zero before any scrolling. After the scroll moves everything 40 pixels left, I check that a strip starting at headerLeft - 32 is also clean. I reuse the existing scrollbar assertions, and I compute the row from GetViewInfoByBand(header) before scrolling.